The input manager's per-frame update allocates a fresh array of gamepad states every frame, which creates steady garbage and risks collection hitches. Callers also have no public way to read the current mouse state, although they can read the keyboard state.

Right now Update(float) builds a new GamePadState array of NumGamePads entries, fills it from GamePad.GetState for each PlayerIndex, and passes it to the Update overload that takes the keyboard, mouse and pads. That is one heap allocation per frame, purely because the poll results need somewhere to live. I'll keep a second array as a field, allocated once, and fill it in place each frame. I can't simply pass gamePadStates as the buffer. That field seems to hold the previous frame's states, so overwriting it before the overload runs would make the previous and current states identical. I still need to check that the overload copies the incoming states rather than keeping a reference to the array. If it kept a reference, the next poll would overwrite the stored states.

Separately, keyboardState already has a public read-only getter and mouseState has none. I'll add a matching MouseState property so callers can read the mouse the same way. A test should check that, over two successive Update calls, previous and current gamepad states stay distinct. It should also check that the new property returns the state that was passed in or polled.